The command classes in the PowerPoint automation core expose their internal name-to-number lookup tables as public static members. In ShapeCommands these are the shape, connector, flip, z-order and bevel tables, and in TextFrameCommands the alignment and auto-size tables. These tables map friendly names to Office enum values, and they are implementation details of how each command reads its string arguments. Because they are public, they become part of the library's API surface, and outside code can couple to them. We want them hidden so the public API holds only the command interfaces, and the tables stay free to change.

Right now ShapeCommands declares ShapeTypes, ConnectorTypes, FlipCommands, ZOrderCommands and BevelTypes as public static readonly IReadOnlyDictionary<string, int>. Each is built through a Names helper from pairs such as ("Rectangle", 1) or ("Elbow", 2). TextFrameCommands does the same for Alignments and AutoSizes. Nothing about these members needs to be public for the commands to work. The classes implement IShapeCommands and ITextFrameCommands, and callers should only need those contracts. The dictionaries are read-only views, but exposing them still publishes the alias choices (for example both "Triangle" and "IsoscelesTriangle" map to 7, and "Star" and "5PointStar" both map to 92). Renaming or dropping an alias would then count as a breaking change.

The simplest fix is to narrow the access modifier to private on each table and keep the initializers and the Names calls exactly as they are. I could make them internal instead, which would keep them reachable from a test project through InternalsVisibleTo. But private is the tighter choice, and the tables should be tested through the commands that use them, not read directly. I keep the XML doc comments, since they still describe the enum each table mirrors.

Before I narrow them, I need to search the solution for any outside reads of these members. Tool registration, schema or description builders, or tests might list valid names from them. Anything like that has to be rewritten or given its own source, or it will no longer compile. Other command classes probably follow the same pattern and should get the same treatment. The tests to keep or add go through the public commands. A known alias such as "Star" should resolve the same as "5PointStar", and an unknown shape or alignment name should still be rejected as before.